The constraint-enforcement routine for CBC effect estimates reads worse than it should. The local list that collects interacting attributes is named `att`, which sounds like a single attribute. The counter of sweep passes is `iCount`, though it counts tries against `MaxTries`. The two branches that tie linear slopes use `tempAvg2` even though there is no first average. Please rename these locals so the code says what it means. The method's behaviour, including when it throws the "could not be satisfied" exception, must not change. This makes the code easier to review and maintain.

The routine first builds, for each attribute `i`, the set of other attributes `j` for which `Model.HasInteraction(i, j)` holds. It marks `_attHasInteraction[i]` and stores the indexes in `_attInteractions[i]`. It then sweeps the constraints repeatedly. Fixing one constraint can break another, so it stops when a full pass sets nothing modified or when `MaxTries` passes are used up. If the counter reaches `MaxTries`, it throws `CbcConstraintException`. Inside the sweep, the two-linear constraint compares the first effect of each attribute. When they are in the wrong order, it sets both to their average, offset by `TyingOffsetValue` in the right direction.

Nothing here is broken. The problem is that three local names send the reader the wrong way. `att` holds the interacting attribute indexes for one attribute, so I'll call it `interactingAtts`. `iCount` is really the number of passes tried, and the check after the loop compares it to `MaxTries`, so `iTries` says that directly. `tempAvg2` implies a sibling `tempAvg` somewhere. Its two uses are in separate `if` blocks and each declares its own local, so both can simply be `tempAvg` with no clash.

I'm only renaming, not restructuring. I could pull the averaging into a helper, since the two branches differ only in the sign of the offset. I could also replace the counter-after-loop check with a flag. Both would touch logic, though, and the goal here is readability with unchanged behaviour. A pure rename is easy to verify by eye.

The main thing to watch is the loop counter. It is declared outside the `for` so that its final value is still available after the loop. The declaration, the loop header, the increment and the post-loop comparison all have to use the new name together. I need to keep it declared outside the loop. Otherwise the check `iTries == MaxTries` would not compile, or would change meaning. The early exit when a pass modifies nothing probably leaves the loop before the counter reaches `MaxTries`, so the exception is not thrown then. That logic stays exactly as it is. The `tempAvg` locals live in sibling blocks, so there is no shadowing. I should still check that no `tempAvg` is already declared in an enclosing scope of this method, because C# rejects a local that conflicts with one in an enclosing scope. I'll check the rest of the method for that before settling on the name.

Nothing else should need to change. These are all method locals, so no callers are affected. Any other references to these names elsewhere in the method would need the same rename, and the compiler will flag any I miss.

Existing tests should pass unchanged. It is still worth having tests that pin down the observable behaviour: first, that two linear attributes in the wrong order end up tied around their average with the offset applied in the correct direction for each ordering; second, that a set of constraints that keep fighting each other throws `CbcConstraintException` once `MaxTries` passes are used; and third, that constraints which are already satisfied come back unmodified without throwing.